The Project menu only offers a new project and the calendar. Today, the only way to change who works on projects and in what role is to open each project one at a time and edit it. That is tedious and easy to get wrong when one person's roles need changing across many projects. Users want an entry in the Project menu that opens a wizard for changing users and roles across projects. It should open from the main window in the same way the calendar does, so that bulk role changes can start from one place.

Right now the main window's Project menu holds two entries, newProjectMenuItem and calendarMenuItem. The calendar handler builds a window, sets OwningInterface to this window, hands it the manager, and calls Show. The users-and-roles wizard lives in the BriroLin.Wizards namespace and exposes those same two properties, OwningInterface and Manager. So the missing part is only the way in. There is no menu entry that opens it.

I'll follow the calendar pattern closely. I'll add a ToolStripMenuItem field named changeUsersAndRolesMenuItem next to the others, construct it in InitializeComponent, and append it to the projectMenu's DropDownItems after the calendar entry. Its text will be "Change &Users and Roles...", with U as the mnemonic. I need to check that no other Project entry already uses that letter; "&Calendar..." uses C. The handler creates a ChooseUsersAndRolesWizardWindow, sets OwningInterface to this window and Manager to manager, and shows it modelessly. I could open it as a modal dialog instead. I don't, because the wizard steps through further windows of its own (a filter window for choosing projects, for instance) and reports back through OwningInterface. Modeless Show matches the calendar and keeps the main window usable.

There are a few edge cases. Each click opens a new wizard, and I don't track open instances the way reportWindows tracks report windows. That seems acceptable for a wizard, but opening it twice will give two independent windows. Manager is assigned after OwningInterface. The wizard's own setters may load data when Manager is set, as the filter window's setter does, so the order should stay the same as the calendar's. The designer file needs the field declaration, the construction, the AddRange entry, and the Click wiring all kept consistent. If any one of them is missing, the designer breaks or the item stays dead.

For tests, the RolesWizardTests class drives the windows the way a user would. It finds forms with StartTests.Open and clicks buttons by name. A test should check three things: the Project menu contains the new item, clicking it opens a ChooseUsersAndRolesWizardWindow, and that window's Manager is the main window's manager. The wizard flow that follows the menu click should also get a test, for example that ticking projects by title carries through to the role change on only those projects.